A non-member has no way to reach the VIP membership page from Settings, because the VIP badge that would lead there is hidden for them. Settings should offer a membership entry that opens the VIP page whenever the app supports membership levels.

The settings page builds its rows with AddSectionRow. The row before the real-name one opens the wallet by raising ShowWalletRequested. The trouble is that someone without a membership level never sees the VIP badge, so nothing in Settings takes them to subscribe. I'll add a row titled with L("vip.nav") and subtitled with L("vip.subscribe"). It goes right after the wallet block and before real-name verification. It uses glyph 0xE734 on a gold colour (0xBF, 0x88, 0x30), and clicking it raises ShowVipRequested. That event probably already exists for the badge, and the shell handles it. Whether it is declared and wired still needs a check.

The row only makes sense when the store has levels at all, so I show it only when AppStore.Shared.HasLevel is true. I show it for members and non-members alike, not only for non-members. That keeps one steady path in, and members can still renew.

Tests can't drive the page itself. A test should check through the core that a fresh user has level 0. The page's behaviour is easiest to confirm by hand.